An RTD cell that asks for a contributed instrument before its contribution session is open never shows the contributed prices. Excel asks for a topic only once, so if MYQUOTE.OTC is requested first and galsatoPutRecord contributes afterwards, the cells stay empty for good. The current Excel test hides this by recalculating in a loop until values appear. A continuous quote request made before the session opens should receive the contribution as an update, and the RTD cells should fill in without any recalculation. Users build sheets in any order and need the prices to flow regardless.

Today the Excel test writes the record cells, enters galsatoPutRecord in A1, then adds the two RTD formulas for fields 30 and 28 of MYQUOTE.OTC. It then calls Excel.Calculate up to 20 times, waiting 500 ms each time, until A3 and A4 read 12.4 and 12.6. That loop is the clue. A subscription made before the contribution session exists is answered once, with the instrument but no fields, and is never refreshed. The old contribution-server test shows the same workaround: it re-issues a ONETIME QuoteRequest until field 25 shows up.

The cause is on the serving side. A CONTINUOUS request for an instrument whose contribution session has not opened gets an empty quote, and the contribution that comes later is not pushed to that request as an update. I want the server to keep such requests live, so that the first contribution on the session reaches them. Re-requesting from the RTD side or forcing recalculation would only move the workaround into product code. Excel asks a topic once, so the fix has to come from the server.

The tests should pin the order down. In the contribution test, the price request goes out first as CONTINUOUS. It should come back at once with field 25 null. Then the session opens, 12.5 is contributed, and the same handler should see the field arrive with no second request. In the Excel test, the RTD formulas go in first. Before any record is written, the test waits until the field server has asked for MYQUOTE.OTC once, probably through a helper like IsRequestedOnce("MYQUOTE.OTC") on DataCore.FieldServer that may need adding. Only then does it write the cells and galsatoPutRecord. A3 and A4 must reach 12.4 and 12.6 within 10 seconds with no Calculate calls, and A1 must still start with "Record: MYQUOTE.OTC". Writing B2 and C2 through Formula rather than Value2 keeps the inputs typed the way a user would enter them.

One more thing to handle: the add-in's data connection leaves threads running, so the ExcelHost process can fail to end. Its Main should return the exit code through Environment.Exit, and the existing body can move into a separate Run method.